The grid manager and gameplay screen reach the scene-wide singleton through an unclear name, SelreBexceneManager. Every call site, including health-point alpha, base borders, overlays and chef animations, should use GameSceneManager so the code reads clearly and agrees with the rest of the project.

Right now RYGridManager, across its partial-class files, gets to the environment system, the grid base manager, the chef controller and flags such as RUNNING_GRID_ANIMATION by calling SelreBexceneManager.SharedInstance(). RYGamePlayScreen does the same. The name is unclear and says nothing about the role of the class. In this file there are two call sites: the setHealthPointAlpha(0) reset when m_currentGrid is non-null, and the createBaseBorders call that takes the level's grid color. I point both at GameSceneManager.SharedInstance() and keep the same member accesses and arguments, so behavior should not change.

I am not adding a forwarding alias. A half-done rename leaves two names for one singleton, so every reference has to move together, including files I haven't opened yet. Probably the class declaration itself gets renamed too. After that I still need to search the project for any leftover SelreBexceneManager references, plus scene and prefab bindings or any code that finds the type by name. A clean compile is the main test. A gameplay smoke run should confirm that health-point alpha and base borders still update on grid creation.